The combined company list should hold both the client's own companies and the rows pulled from the ahapointers table on the repository server. Today only the server rows come through, and their column names do not line up with the client rows, so local companies go missing from the selection.

Right now the code copies dtServer into dtSelect and then merges dtServer into it again. That means the client rows in dtClient are never part of the result, and the server rows are probably just merged over themselves. The other bug is naming. The query returns Sourcepk and sourcename, while the client table most likely uses pk and CompanyName. DataTable.Merge matches columns by name, so those two would end up as extra columns instead of filling the existing ones.

I'll start dtSelect from dtClient.Copy and merge dtServer into it. I'll alias the columns in the SQL so the names match on the server side, which is simpler than renaming columns after the query runs. GUIDType and moduleid stay 'F' and '17' as before. I still need to check what dtClient's columns are actually called, and how Merge treats primary keys if both sides share a pk. A test should confirm that both client and server companies come back in one set of columns with no extra ones.